When a measurement certificate's LineaIVA points to a line number in the valid range whose total was never computed, recalculating the header fails on a missing dictionary entry. Instead, such a line should leave the previous VAT base and total unchanged, as other invalid values already do.

The header recalculation takes objMedCerti.LineaIVA, converts it to an int, and updates ImporteIVABase from diccTotales only when the number is at least 1 and no greater than getMaximoNumLinea(objContainer). The stated rule is that anything outside that window keeps the previous base and total. However, a number inside the range is not guaranteed to have an entry in diccTotales. There may be gaps in the numbering, or a line whose total was skipped when the dictionary was filled; I probably want to confirm which cases skip it. In that case the indexer throws KeyNotFoundException instead of falling back to the old values.

I'll add a ContainsKey check to the same condition. A TryGetValue rewrite would read slightly cleaner, but the existing guard already expresses the fallback, so extending it keeps the behaviour and comment consistent. I'll update the comment to mention that the line's total must have been computed. A test should use a LineaIVA inside the range with no diccTotales entry and assert that ImporteIVABase and the VAT total keep their prior values. A normal in-range line should still update both.